The user login manager does not work with the new data access helper. Its constructor ignores the connection string it receives, so lookups have no database to read from. The two credential checks also do not compile, because their queries use the by-reference login parameter inside a lambda. Login must build, and it must check hashed credentials against the stored users again.

The `UserLoginManager(string infoDBConString)` constructor has an empty body. `DbHelper` keeps its connection string in a static field and opens a new `SqlConnection` on every call, so nothing in this class can reach the database. `FacultyMajor` gets the same one-line fix, copying `infoDBConString` into `DbHelper.ConString`. Because the field is static, the last constructor to run decides which connection string is used. That is probably harmless as long as every manager is given the same string, but I should check where they are created. The two login methods hash `LoginName` with sha1 and `Password` with md5. They then call `DbHelper.Where` with a lambda that reads `uls`. `uls` is a ref parameter, and C# does not let a lambda capture one.

My fix is to copy `uls` into a local `u` after hashing and capture that local instead. `UserLoginStruct` is now a class, so `u` points to the same object and already holds the hashed values. This is the same capture-a-local pattern used in `FacultyMajor`. The `LoginPassword` to `Password` rename is what lets `uls.Password` resolve. A test should check that valid credentials return true and replace `uls` with the stored user, and that wrong credentials return false.